When a browsed prompt file is copied into the prompts folder and the copy fails, the locked-file check can look at the wrong file and report the wrong error. A successful copy also changes the method's result when it should not. And the "already in list" state carries over into the next browse. Copy errors should point at the real destination file, and each browse should start clean.

In the copy block, the file at `path` is copied into AppPath/PromptsDir under `Path.GetFileName(path)`. The catch block, though, builds `completePath` from `this._textBox.Text`, which is not necessarily the same name. So `IsFileLocked` can test a file that is not the copy target, and `Utilities.SetError` then fires, or fails to fire, for the wrong reason. I'm building the path the same way the copy does, so both refer to one destination. The try block also sets `retVal = true` right after a successful copy. That probably makes the method's result look like the other outcome it signals, so I'm dropping that assignment and leaving `retVal` to the rest of the logic. I still need to check how callers read it.

In the browse handler, `_isInList` is never cleared after the tag is added to `_browsedList`. A later browse then inherits a stale value, so I'm resetting it at the end of the handler. Tests should cover a locked destination file whose name differs from the text box, a successful copy, and two browses in a row.